The email template list no longer builds against the updated desktop framework. The compact load dialog's constructor now takes an owner argument, and the template card's constructor needs its owning window typed as an ExtDesk_Form. Both call sites here need fixing so the project compiles again and template listing and editing keep working.

In this list, the template names are loaded through ExtDesk_Compact_LoadTable, which is built with only the context. OpenExisting builds TrlDesk_Card_Email_Writer_Template from sqlemailtemplate.formOwner. The framework now wants an owner passed to the compact constructor. formOwner probably no longer comes back as ExtDesk_Form, so the card constructor won't accept it as is. Sibling lists run into the same break, such as the email campaign list with its reschedule and WebView2 compacts. I'll apply the same fix here so they all stay consistent.

For the compact, I'll pass null as its owner, as the campaign list does. I could pass this, as the favorites search panel does. But this list may not be the owner type the constructor expects, and I haven't checked what a null owner does to dialog parenting, so that still needs a look. For the card, I'll cast formOwner to ExtDesk_Form. If formOwner is ever a different type, the cast throws at runtime, so it's worth checking where sqlemailtemplate's owner gets set. A good test would open an existing template from the list and confirm the card opens in editing mode on the right template.